A field in Segment is called m_v4WorldBounds, but its type is Vector3, and it only uses .x and .y to hold a lower and upper x-limit. Under the project's Hungarian-style naming, the "v4" prefix wrongly suggests a Vector4. That misleads anyone reading the bounds check. The name should match its type, with no change in behaviour. This belongs to a wider cleanup of misleading variable names.

Today the Segment class declares a private Vector3 called m_v4WorldBounds. calcWorldBounds sets its x to the transform's x position minus c_fBoundsOffset. It sets y to that position plus c_fBoundsOffset, then adds c_fSmall, c_fMedium or c_fLarge for the matching m_eLength, and adds nothing for notdefined. The bounds check then returns true if m_bIgnoreBounds is set, or if the given position's x lies strictly between those two values. The code itself is fine. The problem is that the prefix says Vector4 while the type is Vector3, and the convention elsewhere in the project ties prefixes to types. I'm fixing the same kind of thing in other files: a float parameter named like a bool in CoroLerp, a MenuBase local named musCur in GameHandler, and loop and index names in Score.

I rename the field to m_v3WorldBounds so it agrees with its declared type. I'm not changing it to a Vector2, although only two components are used. That would go beyond a naming fix, and I want zero behavioural risk. The field is private, so the only uses to update are inside this class. I still need to grep for any reflection or serialized references by name. The comparisons and the switch stay exactly as they are. No new test is needed, but existing bounds behaviour should still pass.